The hand-written partial declarations of the AdvancedQuery and AjaxRefresh nodes no longer resolve cleanly now that the generated partials and the surrounding using directives are being reorganised. Short interface names such as ISQLNode, IFlowNode and IAjaxRefreshNode can bind to the wrong type or become ambiguous. Both node classes need to compile again and keep their intended interfaces.

Today AdvancedQuery names ISQLNode by its short name, and AjaxRefresh does the same for IFlowNode and IAjaxRefreshNode. The generated partial for AdvancedQuery already spells these as BridaNia.Model.IFlowNode and BridaNia.Model.Logic.Nodes.ISQLNode. As using directives shift in related files, a short name in this file can probably resolve to a same-named ServiceStudio type or become ambiguous. When that happens, the partial halves disagree or the build breaks. I'll write these interfaces with full global:: qualification in the base lists. That pins them to the BridaNia types no matter what using directives are in scope, and I don't have to reshuffle the usings in this file. I'm keeping IBreakpointable, IReferer and the other short names as they are, because they aren't the ones in conflict.

AjaxRefresh.Kind also needs a private static readonly Icon _icon field, presumably for the Kind's icon logic to read. Its initialisation still needs a look, because as written it is never assigned. A test, or simply a build, should confirm that both classes compile. It should also check that AdvancedQuery is an ISQLNode, and that AjaxRefresh is both an IFlowNode and an IAjaxRefreshNode from the BridaNia namespaces.